The profile settings form tests fail under Mono when earlier tests have removed every installed printer. The print action still picks up a default printer that no longer exists, so the expected printer name never matches. These tests should pass no matter what printers exist or what ran before them.

At present the settings builder sets the printer name on both profiles from `new PrinterSettings().PrinterName`, meaning the default printer. On Mono, that default is kept in a static field. When earlier tests delete all printers, the field still holds the old name. The print action, which the test comment says would otherwise store the default printer, then writes a name that is no longer installed, and that disagrees with what the test set. So I want the expected name to come from what is really installed: the first entry of `PrinterSettings.InstalledPrinters`, or an empty string when there is none.

That only covers the expected value. The form still asks for the default printer itself, so before opening it I clear Mono's cached default. When `InstalledPrinters.Count` is zero, I use reflection to set `default_printer` on `PrintingServicesUnix` to an empty string. The null-conditional lookups make this a no-op on .NET Framework, where that type does not exist. I need to make sure `System.Linq` and `System.Reflection` are imported.